The generic web request helpers (the `SendWebMessage<T>`, `GetWebMessage<T>` and `PostWebMessage<T>` overloads) return a tuple whose two parts have no names. The first part is an error string, where an empty string means success. The second part is the parsed payload. Because the parts are unnamed, callers can only reach them as `Item1` and `Item2`. Code that reads them by meaningful names, such as the field-creation path that posts to "Field/New", does not work. I want every generic overload to return a tuple with clear element names, so callers can read the outcome and the payload by name.

Every generic overload of `SendWebMessage`, `GetWebMessage` and `PostWebMessage` currently returns `Task<(string, T)>`. The `Get` overloads pass through the `Send` result. The `Post` and `Send` overloads return whatever `JWebBase.ParseWebResponse<T>` produces. Even if that parser names its tuple elements, the names are dropped at these signatures, so callers see only `Item1` and `Item2`. The field-instantiation code reads `resVal.error` and `resVal.res_val`, and neither exists on an unnamed tuple.

One fix is to make callers use `Item1` and `Item2`, but that spreads unreadable access everywhere. Another is a dedicated response class, but that is a larger change in every caller and parser. Naming the tuple elements in the return types is the lightest option. The names exist only at compile time, so the runtime shape and deconstruction stay the same. A tuple with different or missing names still converts implicitly, so the bodies that return `ParseWebResponse<T>` results need no edits. I will use `Result` for the error string and `Value` for the payload, and apply them to all seven generic overloads so no path loses them.

The field caller then becomes `resVal.Result != ""` for the failure check and `resVal.Value` for the returned data. Any other callers that access the elements of these results by name probably need the same update; I still need to search the project for them. The naming of `ParseWebResponse<T>`'s own return type also deserves a look for consistency. The non-generic overloads return plain responses and are left alone. A test should confirm that creating a field returns null and logs an error when `Result` is non-empty, and uses `Value` as the field data when `Result` is empty.